The cage-throwing test releases ACTION_1 manually, waits three steps, and then calls the throw helper, which releases ACTION_1 a second time. This is because the helper always keeps the player touching the cage for exactly one step. The test should describe a single release with a longer contact period, using the helper only.

Arremessar currently sends "solta 1 ACTION_1" and "passa 1", then "separa Player_01 {jaula}/Gaiola" and "passa 1". The contact time before separation is fixed at one step. The test that carries Jaula_1 to the right needed more contact time, so it wrote its own "solta 1 ACTION_1", "passa 3" and then called Arremessar. That sends a second release of a button already released. The sequence works, but it hides what is being tested and duplicates the helper's job.

I'll give Arremessar an optional count of contact steps, defaulting to 1, and use it in the "passa" before "separa". Every other caller keeps exactly the same command sequence. The carry test then calls Arremessar("Jaula_1", 4). That keeps the same four steps between release and separation (three plus one), so its existing assertions should hold: the scene is still "fase01", GaiolaFixa.soltar is true, and the velocity.x is 1.7 to three decimals. The difference is that ACTION_1 is released only once.